On the first time the leaderboard pop-up opens, its scroll-on-open behaviour relies on a fixed half-second wait so that the rows exist before the row count is read. This timing dependency is fragile. If building takes longer, or the wait is ever shortened, the first open can read an empty or unsorted list. The rows should be built and sorted before the pop-up's enable logic runs on the first activation.

Today the component builds its rows in Start. It looks up contentTransform by path when unassigned, sorts GlobalRanking.entries, and instantiates one child per entry. OnEnable kicks off scrolling. On first activation OnEnable runs before Start, and the code only works because scrollTo waits 0.5 s before reading childCount. That turns an ordering problem into a timing assumption. Unity calls Awake before the first OnEnable on an object, so moving the initialisation into Awake removes the race outright. I prefer that over lengthening the wait or polling for children, because either of those would still be guessing at timing. The body of the method doesn't need to change, only when it runs.

Afterwards the header comment, the contentTransform doc and the OnEnable doc still say "Start" and describe the wait. They need updating so they don't mislead. The 0.5 s delay inside scrollTo probably still exists. I'll leave it alone here and check separately whether anything else depends on it. Awake also runs when the object is inactive at scene load but enabled later, so GlobalRanking.entries needs to be populated by then. That's worth confirming. A test should activate the pop-up for the first time and check that childCount matches the entry count and the rows are sorted when OnEnable runs.